The tutorial tests inspect the analytics service's in-memory event list directly (for example, filtering `AnalyticsService.events` by name). They should instead check analytics the way a player-facing run produces it: from the "analytics: …" lines the game prints. That keeps the tests independent of the analytics service's internal storage, so they keep working if that store changes or goes away.

Right now the tutorial tests import the Analytics namespace and query `AnalyticsService.events`. They filter by `e.name`, read `e.values[0]` for the scene after a "SwitchScene", and assert that nothing named "TutorialView" or "Score" was logged. These checks rely on the harness clearing that static list when each run starts. The other test files are moving to a shared way of reading events from printed output: the harness splits `Printed` on lines starting with "analytics: ", and each event comes back as its name, "user=ID", then its values. So the scene value sits at index 2, not at values[0]. I'm following that helper rather than keeping a per-file filter over the static list, which is what FlowTests did with its private `Events`. That way the tests no longer need the static list to be reset.

For this file, I drop `using Analytics` and switch each check to `play.Events(...)`. The scene names become `e[2]`, and the absence checks become `Assert.Empty`. The `.Skip(3)` stays as it is, because printed output also accumulates for the whole run. One edge case is that splitting on spaces breaks any value that contains a space. Scene names have none, so this is probably fine here. The tests should still pin down that the tutorial ends by switching to Loading and then MainMenu, and that a replay with saved prefs logs no "TutorialView".